The Student class has redundant casts: the grade-change calculation casts a value that is probably already the right type, and the schedule builder casts and filters the enum values for no reason. This adds analyzer noise and makes the code harder to read. The cleanup must not change behaviour.

When the grade-change dictionary is built, the code subtracts the new grade from the old grade for each subject present in both dictionaries and casts the result with (int). If the grade field is already an int, which is probably the case, the cast does nothing and only hides the real type. I need to confirm the grade type first, because if it were floating point, dropping the cast would fail to compile rather than quietly change behaviour. In GetSchedule, the result of Enum.GetValues(typeof(Block)) is cast to Block[] and then passed through OfType<Block>(). Both steps are redundant. A foreach with a Block loop variable already casts each element of the returned Array.

I am keeping Enum.GetValues(typeof(Block)) rather than switching to the generic overload, because that overload may not exist on the target runtime. The order and the set of blocks are unchanged. A test should check that GetSchedule still returns every block that has a desk, and that the grade differences still equal old minus new for each shared subject.